A high score and the name typed for it are lost as soon as the program exits, because the saved preferences (scores, names, language) live only in memory. They should persist, so that the next run of the game shows the same table with the new name on it.

Today GameHost builds each run with PlayerPrefs held in memory only. A Play in the tests is "a fresh run: no objects, no saved preferences", and Program starts the host the same way. So a name entered on the high-score table survives within one run but is gone the moment the process ends. I want PlayerPrefs tied to a file: GameHost takes an optional prefsFile and hands it to PlayerPrefs before anything reads from them. A null file keeps today's in-memory behaviour, so existing tests stay isolated and don't share state on disk. Program passes Game.prefs.json in the user's ApplicationData folder, and the usage comment should say so.

Play and Outdoors.Start both need a prefsFile parameter passed through to GameHost. The test should pin down the real round trip. One run writes the file by finishing a level, waiting, typing "Bob" and Enter. Then a second, separate Play on the same file opens Scores, and both 1190 and Bob must be drawn. It should use a temporary directory and delete it afterward. PlayerPrefs itself probably still needs a look to load from the file on start and write to it when it changes.